The embedded installer page for Konica Minolta devices leaves admin sessions open on the device. After registering an application, the app list is fetched after the session has already been logged out. Some paths never log out at all, and an exception can leave the admin still logged in. Admin passwords with special characters also break the redirect to the info page. Sessions should always be released, and any password should survive the redirect.

In the registration handler, `mcmFacade.Logout()` runs before `GetApplicationList(mcmFacade)`, so the list is read on a facade that has already logged out. Probably that fails, or it quietly re-authenticates. The fix is to swap the two calls so the list is read first and the session ends afterwards. The second handler, which ends in nested blocks, and the refresh handler that calls `Common.CreateSetupManager(config, true)` then `GetApplicationList` never log out. Each needs a `Logout()` at the end of its success branch. Without one, the device keeps an admin session open, and that can block the next login from this page or from the panel.

When an exception is caught I don't have a facade to hand, so I'll call `Common.AdminLogout(txtIpAddress.Text)` as a best-effort step. I'll wrap it in its own empty catch so a second failure never hides the original message that `ShowMessageBox` shows. A `finally` around everything would be neater, but the facade is scoped inside the branch, so the explicit calls are simpler here.

For the redirect, `adminPass` goes into the query string raw. A password containing `&`, `+` or `#` gets cut off or altered, so I'll wrap it in `HttpUtility.UrlEncode`. Info.aspx probably reads it through `Request.QueryString`, which already decodes, but that still needs a look. A test should redirect with a password containing `&` and `+` and check that it arrives unchanged.